The test methods in GameTests carry prefixes such as J1_, J2_ and J11_ in front of otherwise descriptive names. The prefixes say nothing to someone reading a test runner's output. Several are shared between tests (two J1_, two J6_, two J8_), so they do not even serve as unique labels. They clutter failure reports and invite confusion about ordering or grouping that xUnit does not honour. Each test should be named only by the behaviour it checks, so that its name in the results reads as a plain sentence about the game. Test bodies and coverage should stay the same.

Each test method in GameTests is an xUnit [Fact] whose name starts with a J-number and an underscore: J1_TopBarGivesTheDailyBonusOnceADay, J6_CarShopSellsCarsForTheirPriceAndTicketsThenRaces, J11_RacePlacesFollowTheDistanceDriven, and so on. Everything after the prefix already describes the behaviour under test, for example that the leaderboard shows coins and best time, or that playing with no fuel shows the no-fuel popup and stays. The prefix adds nothing to that description.

The numbers appear to group tests by screen or feature. J1 covers the top bar and fuel top-up, J6 covers the car shop, and J8 covers level select. Because they are shared, they are not identifiers. xUnit does not run [Fact] methods in name order by default, so any reader who takes them as a sequence is misled. What is unclear to me is what the "J" is meant to stand for, and that is reason enough to drop it. Each name should stand on its own.

I am choosing a plain rename over the alternatives the code suggests. One option is xUnit's DisplayName on each [Fact], but that keeps two names per test that can drift apart. Another is to split the file into one class per screen so the grouping survives, but that is a structural change beyond what is needed. The remaining descriptive names already say which screen each test concerns: TopBar, LeaderBoard, Profile, MyCars, OuterGarage, CarShop, PaintShop, LevelSelect, PlayWithNoFuel, Ok, Countdown, Race. So the grouping information is largely kept without a prefix.

I need to check that stripping the prefix causes no collisions. The two J1 tests become TopBarGivesTheDailyBonusOnceADay and SameDayFuelTopUpAddsAFuelAnHourUpToTotalFuel. The two J6 tests become CarShopWithoutEnoughCoinsShowsTheNoCoinsPopup and CarShopSellsCarsForTheirPriceAndTicketsThenRaces. The two J8 tests become LevelSelectSellsALevelOnlyForEnoughCoinsAndTickets and PlayWithNoFuelShowsTheNoFuelPopupAndStays. All names remain distinct within the class. Before renaming, I should also confirm that no helper in the class, such as Text, SameDay or anything near the top of the file, has a name matching a new test name.

The bodies stay exactly as they are: the Host.Load calls with scene indices, the PlayerPrefs setup, the Host.Command strings and the assertions. Nothing reflects on method names at runtime as far as I can tell. However, anything outside this file that filters tests by name may match the old prefixes, such as a CI filter, a script or documentation. That would silently select nothing after the rename, so it still needs a look. I should also look for any remaining J-prefixed methods elsewhere in the class for consistency.

No new test is needed, because this is purely a naming change. The check is that the suite compiles, the same number of tests is discovered, and each still passes under its new name.